The test harness no longer passes the seed to the player as a launch option; seeded games now get their seed through the script the player reads. The seeds these tests relied on were picked for the old route, so the draws they assume (nobody held up in town, where Xana's tower lands) probably no longer hold, and the tests need seeds that do. Separately, V15 runs unseeded and breaks whenever Xana's first attack is a meteor, because VG747 answers only while a meteor aims at Earth. Every one of these tests should be deterministic and green.

In this file, V15_TheCryptosmasherUnlocksTheSatelliteControl calls Run.Game with only the command lines, so it is not seeded at all. Whether "satcontrol.747" gets an answer depends on what Xana's first attack happens to be: VG747 answers only while a meteor aims at Earth. The tower-combat test is seeded with 2 through PartiePerso, and it runs the same seeded game twice, once to find the tower's sector and coordinates and once to virtualise Aelita 40 units away from it. Both runs must see the same draws, and the tower has to be placed so that monsters defend it and a battle opens.

Seeding now happens as a ":seed N" line put ahead of the other lines, not through "--seed" on the command line. Run.Game goes through Player(data, seed, lines), which adds that line in front. Probably the engine's random generator ends up seeded at a different moment, or is consumed differently, so a given seed no longer produces the same outcomes. Because of that I would not try to keep the old numbers. Each test needs a seed that gives the draws it assumes. The other suites move too: the pipeline tests go to 2 and the actions tests go to 4, both chosen so nobody is held up in town. For V15 I give a seed of 1, and I add a comment saying why: Xana's first attack must not be a meteor. That turns the comment's condition into a stated assumption, not luck. The tower test goes from 2 to 3, in both calls, so the two runs still match.

The assertions stay as they are. V15 still checks "[terminal] - proc. unavailable" before the cryptosmash completion, and the battle test still needs "[window] battle opened" and Aelita's turn. If any of these fail under the new seed, the seed is wrong, not the assertions. Whether PartiePerso also goes through Player(data, seed, lines) still needs a check.